Two things go wrong with macros when data is not the simple case. Multi-matrix fusion places a shifted panel in the wrong spot when its voxels are not cubic: a shift given in millimetres in y or z is not applied at that axis's own voxel size. The Transform macro's Gaussian smoothing of a multi-frame volume does not smooth every frame, so earlier frames come out wrong. Both should work: shifts in millimetres land at the right voxel on every axis, and smoothing covers every frame. Tests should pin both down.

The fusion macro test opens two uniform, unshifted volumes, b and a, in one panel and checks the centre values of each view. Because every voxel is the same size and no shift is given, it cannot catch how a millimetre shift becomes a voxel offset. In the panel transform, the matrix built for a shifted volume divides shiftX, shiftY and shiftZ all by Px. With cubic voxels that gives the right answer. With anisotropic voxels, y and z are scaled by the wrong size. The fix is to divide each shift by its own axis's pixel size, Py and Pz. That is better than converting units in the macro parser, because every caller of the transform should get consistent behaviour.

To pin this down, I add a third panel member, c.tvd, sized 6×6×6 with voxels of 1×2×3 mm. Each voxel holds 10·y + 100·z, so the value read back tells me exactly which voxel was sampled. The macro line gives it a shift of 2 mm in y and 3 mm in z, which is one voxel on each axis. The view centre is (3, 3, 2). With correct scaling it should show the voxel at (3, 2, 3), which is 320. Under the old code the y offset becomes two voxels and the z offset three, so the value would differ. The expected array for the second view grows from {2, 1} to {2, 1, 320}.

The second problem is a frame loop in the volume code. Inside the loop over frames, f is set to Nf − 1, so only the last frame is ever processed and the rest of the target stays blank from CreateBlankVd. That loop is probably what the Gaussian transform goes through. Removing the assignment lets every frame be processed.

The new test builds a 12×12×1 volume with two frames filled with 100 and 200. Each frame is uniform, so smoothing should leave the centre value unchanged apart from rounding; I compare at (6, 6) to a precision of one decimal place. I set FrameDuration and FrameStartTime to two-element arrays so the frame timing matches the two frames when the volume is saved. The macro "Transform / Gaussian5mm a.tvd" writes its result next to the input as a.tvdg5, so the test reads that file and checks both frames. Under the old loop, frame 0 would come back as 0.

Other changes go along with these, each with its own test elsewhere. Coronal BuildVolume now adds RescaleIntercept. RotateZFast now bounds-checks nx and ny separately instead of checking the flat address, so rows no longer wrap. In this test file, the new test still needs the same rule-CSV setup as the fusion test, and it cleans up its temp directory at the end.